The structural hashing for several message cases calls a comparer-taking hash method directly on each case's payload. This affects `LoadDatasetSucceeded`, `LoadDatasetFailed`, the unaligned-activities case (its `_dataset`), and `ShowRdaConversionDialog` (its `item3`). Those payloads are probably not types that offer that method, so the hash path is either broken or bypasses the supplied comparer. Hashing these messages should work for any payload and go through the comparer the caller passes in. It should also agree with structural equality, so the messages behave correctly in hashed collections and in change detection.

In the custom `GetHashCode(IEqualityComparer comp)` for the message union, most fields are already handled in a way that suits their type. The dictionary field goes through `GenericHashWithComparerIntrinsic`, the string names use a null-guarded `GetHashCode()`, and `_storedDataset` calls its own `GetHashCode(comp)`. Four payload fields also call `x.GetHashCode(comp)` as if their types were structural F# types: `loadSucceeded.item`, `loadFailed.item`, `unaligned._dataset` and `rdaConversion.item3`. My guess is that these are ordinary .NET types, such as a dataset object or an exception/result, that lack that overload. Even where something resolves, it does not ask the comparer. Calling a member on the payload would also throw if the payload were ever null.

The fix is to invert those four calls to `comp.GetHashCode(payload)`. Then the comparer decides how to hash the value, however it is typed. I don't want to switch to plain `payload.GetHashCode()`, because that would ignore `comp` entirely and could disagree with a comparer-based `Equals`. I also don't want to wrap each one in `GenericHashWithComparerIntrinsic<T>`, since that needs the concrete type spelled out at every site. `_storedDataset` keeps its existing `GetHashCode(comp)` call, because it evidently does support it. The same pattern shows up elsewhere: the external `DatasetLoaded` message gets the same fix for `item3` in both its hash and its `Equals`. So I still need to check this union's `Equals(object, IEqualityComparer)` for these same four fields and make it use `comp.Equals(a, b)` where it calls `a.Equals(b, comp)`. That keeps hash and equality consistent.

Whether `comp.GetHashCode(null)` returns a value or throws depends on the comparer in use, so null payloads still need a look. For tests, I would pin down three things. Two equal messages of each affected case should hash identically under the generic equality comparer. Messages whose payloads differ should usually hash differently. Hash and `Equals` should agree for the same pair.